When duplicate cell styles are merged in the Excel utilities, a cell can end up pointing at a style that was itself removed. For example, s1→s2 and s2→s3 leave a cell that held s1 on s2. Every cell should resolve to a style that still exists. Otherwise cells reference missing styles and the output workbook is wrong.

The dedup loop compares styles pairwise. When an earlier style matches a later one, it maps the earlier index to the later one in replacementDic and drops the earlier style. In a run of identical styles only the last survives, but each entry points only one step ahead. So s1 maps to s2 even though s2 also maps to s3 and is gone. ReplaceCellStyleIds then rewrites s1 cells to a removed style. The existing comment even says these chains are not collapsed.

I'd rather not redesign the matching loop. I'll resolve the chains just before ReplaceCellStyleIds runs: for each key, follow replacementDic until the target isn't itself a key, then store that final target. I iterate over a copy of the keys because I write to the dictionary inside the loop. Each mapping points to a later style index, so the chains should end and there is no loop risk. The comment needs updating too. A test should use three or more identical styles and check that every cell lands on the one surviving style.